The audio file manager shows wrong state and uploads wrong data in three places. The "loaded on server" flag is cleared after a refresh whenever the server reports entries with a path, even though the first load marks them correctly. Previewing an existing file can write its length into a new file that is still pending. Re-uploading after choosing a replacement source sends the display name instead of the library name and does not read the newly picked file. All three should behave consistently so the list matches the server and re-uploads land under the right name.

UpdateLoadedFiles sets IsLoaded for each AudioFile by checking whether _ServerFiles contains item.LibraryName directly. Per the summary of UpdateLoadedFiles, the constructor compares against the file-name part of each server entry. So when the server reports entries that include a path, the refresh finds no match and sets IsLoaded to false for files that really are loaded. I'll compare LibraryName against Path.GetFileName of each server entry with Any. That keeps the refresh in line with the constructor without changing _ServerFiles or the server protocol. I still need to check that System.Linq is imported for Any.

The _AP_MediaOpenedEvent handler gives the media length only to _NewAudioFile. When the user previews an existing list entry while a new file is still pending, the length of the previewed file is written into that pending file. The simplest fix is to clear _NewAudioFile at the start of the preview path for an existing file, inside the File.Exists branch and before the player is created or reused. Adding a source check to the event handler would mean tracking which file the player opened, which is more than this needs. The cost is that a pending new file is dropped once the user previews something else. That seems acceptable, since its length would have been wrong anyway.

In ButtonLoad_Click, when the user picks a new source after a failed upload, the code reuses the existing `file` object and overwrites its FileName with _AudioFile.Name, the display name. The bytes stay whatever the old DataFile held, and the name sent does not match LibraryName. I'll build a fresh DataFile from _AudioFile.FileName and _AudioFile.LibraryName, then set isChime and AudioFile as before. This relies on _AudioFile.FileName already pointing at the newly picked path at that point. I need to confirm that in the surrounding code. I also need to confirm that the DataFile constructor reads the file from that path. I'll update the three doc comments to describe the new behaviour, and leave the "second failure gives no message" behaviour alone.

Tests should cover four cases. A server entry like "dir/x.wav" keeps x.wav loaded after a refresh. An entry that is missing from the server becomes not loaded. Previewing an existing file leaves no length on a pending new file. A re-upload after choosing a new source sends the LibraryName and the contents of the newly picked file.